In the WeaponDecompose scene, the icon pool comes up pre-filled with one placeholder entry per character class and per weapon type, and those entries carry no real icons. The pool should be left as the scene sets it up, without these invented entries.

Right now the host does two things for the WeaponDecompose scene. It adds an IconPool to the second root, and a Blanks.Shape<IconPool> hook then writes three lists onto every IconPool. It sets classIconList and classIconDetailsList to a ClassIcon for each EClass value, and weaponIconList to a WeaponIcon for each EWeaponType value. Those entries set only the enum key and nothing else, so any lookup probably gets a match that has no sprite. It also can't tell that anything is missing. The hook also applies to every IconPool the blanks system shapes, not just the decompose one.

I'm dropping the shape hook entirely instead of trying to fill it with better data. Making up icon entries here only hides what the pool really holds. The Scene registration that adds the IconPool stays, and I'm cutting the comment down to just that. Since the EClass, EWeaponType, ClassIcon and WeaponIcon references go away, any using directives or LINQ that only this hook needed still need a look. A test should check that the pool comes up with its lists untouched by the host, and that the decompose list still loads without failing on a missing icon.